In Hearts, the Confirm button for passing cards does not always start hidden. On the first pass it is hidden until three cards are chosen, as intended. When a later round begins, the pass phase can open with Confirm already showing from the previous pass, before any card is picked. That lets the player confirm an incomplete selection and makes the pass step inconsistent from round to round. Every pass phase should open with Confirm hidden, and it should appear only once three cards are selected. A test should cover a pass in a later round, not only the first.

The pass placement already has a `HideConfirmationButton` method that deactivates `confirmationButton`, and `GetPassCards` reads its `Cards`. Judging by the symptom, the button is hidden when the game first sets up the pass UI. After the three cards have been passed, the placement is emptied through the base `Clear`, and nothing hides the button at that point. So the button's active state probably carries over from the confirmed pass, and the next round's pass phase opens with it showing. I still need to check exactly where the first pass hides it, but the fix does not depend on that.

I could call `HideConfirmationButton` from whatever code starts each pass phase. That would tie the fix to one caller, though, and any other path that resets the placement would still leave the button out of step with its contents. The button's visibility depends on how many cards the placement holds. So the placement itself should hide the button whenever it is emptied. I will override `Clear` in the pass placement to call `base.Clear()` and then `HideConfirmationButton()`. Calling the base first keeps the existing card clean-up unchanged, and hiding a button that is already hidden costs nothing. Nothing else should need to change.

The existing test, `TheLastRoundOfASavedGameIsPlayedByTapsFromTheMenuToTheWinner`, contains a loop that plays the user's turns. It runs up to 200 steps of half a second each until `RoundPointsAnimation`. When the state is `SelectingCardToLead`, it taps the first card in the hand that `CanPlay` allows. The new test needs the same loop, so I will move it into a static helper, `PlayTheRoundByTaps`, and have both tests call it rather than keep two copies.

The new test starts Hearts from the menu and asserts `PassSelection`. It checks that `Canvas/PassUi/Confirm` is inactive before each of the first three taps, checks that it is active after the third, and taps it. Then it checks that the passed cards left the hand and that the hand holds 13 cards. It plays the round out by taps, taps `StatisticsPopup/Next`, and repeats the same pass checks. The repeat is the important part: the first pass alone would probably have passed before the fix.